The service test classes each carry their own copy of the same plumbing. Each has its own SQLite query helper, the path to the service's database folder, the routine that wipes a device's status row and events before a test, and the UDP notice framing. The test class that checks events for device 02:00:00:00:00:04 duplicates what DeviceJobTests already has, nearly line for line. When one copy changes, the others drift. I want a single shared home for this setup so the test classes stay short and behave the same way.

Today this test class sets up its own world. It has a private static Folder under CommonApplicationData pointing at "garlatix\Sxsmp Service". It has a private Sql helper that opens a System.Data.SQLite connection through DbProviderFactories, binds arguments as @p0, @p1 and so on, and returns rows as object arrays. Its Notice method builds a 12-byte header frame with 0x4D53, version 1, the notice id and the payload length, then sends it over UdpClient to 127.0.0.1:60010. In the constructor it opens EventContext.Craete() once, then deletes the device's DeviceStatusTable row, its NotificationTable rows and its EventTable rows by HostId. DeviceJobTests has an identical Sql and Folder, a Forget(mac) that does the same three deletes, and a Notice(id, mac, rest) that frames things the same way.

The cause is plain copy and paste between two test classes that both talk to the running service and its database folder. Nothing is broken yet. But the duplicated Sql helper and the cleanup sequence are exactly the parts that need to stay in lockstep: the order of deleting notifications before events, and opening the event context first so the schema exists. If they drift, one fixture can start leaving rows behind for the other.

I'll pull Folder, Sql and Forget into an internal static TestDatabase class in the tests namespace. Both classes will pull it in with `using static`, so the existing Sql(...) call sites stay unchanged. Forget takes a mac string and converts it with ToEthernetBytes, which matches what DeviceJobTests' Mac(mac) returns. The constructor's four lines collapse to Forget(Mac). Here Mac is "02:00:00:00:00:04" and HostId is that same value's bytes, so the deletes hit the same rows as before.

For Notice, I won't move the framing into TestDatabase, because it isn't about the database. Instead DeviceJobTests.Notice goes from private to internal, and this class's Notice(id, rest) forwards to it with its own Mac. That keeps one framing implementation. It is a cross-class dependency between test fixtures, but this class already references DeviceJobTests.SmpPipes and both use MspDiscoveryTests.RunningService, so it fits the existing pattern.

Once that's done, the now-unused usings can go: System.Data.Common, System.IO and System.Net.Sockets. System.Linq stays for other uses, and so does System.Collections.Generic. DeviceJobTests loses its Folder, Sql and Forget and its System.Data.Common import. It still needs System.IO for pipes, and its own Mac(mac) helper stays in use elsewhere. There may be a similarly named TestDatabase in another test project. That one lives in a different namespace, so there is no clash, but I should check the static import resolves to the right one.

No new tests are needed, since behaviour shouldn't change. The existing event tests and DeviceJobTests should pass as before, with the same notices reaching port 60010 and a clean device slate per test. The main things to check are that Forget(Mac) still clears the 02:00:00:00:00:04 rows before each test, and that the Sql calls here still resolve through the static import.